The message history box shows stored conversations with wrong line breaks. Messages loaded from storage keep Windows-style line endings, and the box does not display them cleanly. It also fails to reliably scroll to the newest message. The history should show one break per stored line and always land at the latest message. This should hold when switching conversations, on a refresh, and right after sending.

Three places set rtb_protokoll.Text from functions.load_messages(optival_data.active_message_id_public): when the active message id differs from the cached one, when refesh_messages_form_public is set, and after save_message in the send handler. The first two branches are in the same method. In the last two places the code then sets SelectionStart to rtb_protokoll.Text.Length and calls ScrollToCaret. The stored text probably uses "\r\n" separators. A RichTextBox works with "\n" internally, so the raw text probably shows odd line breaks. The length-based caret placement then probably does not match the content, and the scroll does not reach the last line.

I could normalise inside load_messages. But that function probably has other callers, and the saved file format may rely on "\r\n", so that still needs a look. The smallest fix is to replace "\r\n" with "\n" at each point where the text is assigned to rtb_protokoll. A lone "\r" is left as it is. The "-New Message-" height handling does not change. A test should load a multi-line stored conversation in all three paths and check that the box holds only "\n" breaks and that the caret ends at the end of the text.